The royal duel's in-process rules tests cover stars for a won layer, the next layer, the buff offer every third layer, and losing. They do not check that a buff actually does anything. Nothing confirms that buying a buff spends its stars and is recorded in both the client's save and WebServerMonitor's. Nothing confirms that an encounter's choice records its buff. Nothing confirms that either buff makes the next royal duel fight stronger while leaving ordinary attributes alone. Without these checks a buff could be paid for and silently have no effect. Add tests that cover these cases.

The royal duel rules test class already builds a fresh day with NewDay and plays layers through ProxyRoyalDuel. It checks the local save and the WebServerMonitor save side by side, looping over LocalRoyalDuelSaveInfo and WebRoyalDuelSaveInfo. Its header comment lists what it covers: stars, the next layer, the buff offer, and a lost battle. Buffs stop at "offered". Buying one, or gaining one from an encounter, is never exercised, and nothing ties a buff to the attributes a fight uses.

The path from a buff to a fight goes through ProxyAttr.CalculateTotalAttr with TotalAttrType.RoyalDuel. That is where a royal duel battle probably takes its heroes' strength from, as it does for the battle's level. So the honest check is on that number, not on the save alone. Comparing it to TotalAttrType.Normal as well pins down that the buff stays inside the royal duel and does not leak into ordinary play.

I'll write the first test around a purchase. I set CanUseStarNums to 9 on both saves so the test doesn't depend on winning layers first. I record Attack under RoyalDuel and Normal. Then I call duel.GetBuff with a cost of 3 and the offer's first entry, id 2401 at 0.1, which should be attack +10% of the heroes'. Both saves must then show 6 stars and CurBuffDatas[2401] equal to 0.1. The RoyalDuel attack must be strictly higher, and the Normal attack must be unchanged. I use "greater than" rather than an exact value because the total depends on the heroes' base attributes, which I don't want to hard-code.

The second test covers encounters. I want the choice to go through the real panel rather than a proxy shortcut, since the panel is what players use. I seed RoyalDuelEventSaveDic[1] on both saves with a RoyalDuelEventInfo at the current server time. Its arguments 2, 3, 2, 1 are meant to describe the spring met after a layer. Their exact meanings still need a look against the constructor. I then instantiate the Hud/HudRoyalDuel prefab from Resources and take its RoyalDuelEventPanel. I call Init with the tower, then SetData, then Invoke_Confirm to take the first choice. Afterwards both saves should mark the event IsFinished, record ChooseID 3, and hold CurBuffDatas[2405] at 0.05 for health +5%. The RoyalDuel health total must also rise. Here I skip the Normal comparison. The purchase test already establishes that separation, and the point of this test is that the encounter path reaches the same attribute pipeline.

There are some edge cases to keep in mind. Float equality on 0.1f and 0.05f is fine only if the code stores the configured value unchanged. If it adds the value onto an existing entry, a fresh day starting from empty keeps that exact. Invoke_Confirm presumably acts on whatever choice the panel selects by default, and I assume that is the first one. If SetData doesn't select one, the test will show it. Loading the prefab in-process assumes the InProcessTest harness can instantiate UI. Other tests may already do this, but that needs checking.

No production code changes with this. I only update the class comment so it says a buff bought with stars, or an encounter's choice, raises the attributes the next fight takes. The new tests sit between the existing next-layer test and the loss tests, matching the comment's order.